Hexagon bricks are reused from an idle pool, and a reused one can keep the special icon of an earlier buff, such as the freeze icon. A hexagon only ever carries the crystal, so it should always come back showing the crystal icon, never a stale one.

In Create_Brick, when a hexagon brick is set up, the buff type is checked in a chain. The Stop buff calls SetBrickSP with "Freeze", and another buff sets "FirePower". When none of the branches match, nothing touches the "Special" sprite. A brick taken back out of IdleBrickPool therefore keeps whatever spriteName it had last time. I'll add a final else that calls SetBrickSP(obj, 0, "Crystal", true, false), so every hexagon that falls through the chain gets the crystal set explicitly. This is better than trying to clear the sprite when a brick goes back to the pool, because the reset then sits in the same place that decides the icon. I still need to check that the flags of SetBrickSP match what a crystal hexagon needs.

The test turns off ball creation and calls CreateBrick until a "Brick_Sexangle(Clone)" shows up in BrickPool. It then forces the Special sprite to "Freeze", parks the brick in IdleBrickPool as inactive, and calls CreateBrick until that same brick is active again. Finally it asserts the spriteName is "Crystal". It repeats this five times so that reuse, not just first creation, is pinned.